In the tile-matching logic of TileGrid, the left and right path searches use a local variable called colEnd (or colEnd2) that actually holds a row value, taken from the clicked object's PrefabManager.row, and it bounds a loop over rows. The misleading name makes these four blocks hard to read and review, and it invites someone to "fix" it by swapping in .col, which would break matching. Please rename these variables so their names match what they hold and how they are used. Matching behaviour must stay exactly the same.

In the four left/right search blocks of TileGrid, each block reads colStart from the clicked object's PrefabManager.col. It then reads a second value into colEnd or colEnd2, but that value comes from PrefabManager.row. This variable's only use is as the inclusive upper bound of the inner loop "for j = row; j <= colEnd", which runs over row indices starting at the other clicked object's row. So the value is a row and is used as a row. Only its name says column. Next to colStart, which really is a column, the pairing reads as if a copy-paste mistake swapped .row for .col.

I can see two ways to make this consistent: change the right-hand side to .col so it matches the name, or change the name to match the value. The loop makes the choice clear. Its counter j begins at a row and is compared to this bound, so the bound has to be a row. Switching to .col would compare rows against a column index and quietly change which tiles count as lying between the two selections. So the value is correct, and I rename it to rowEnd and rowEnd2. colStart and colStart2 already name what they hold, so they stay as they are. I am not cleaning up the row/col names that mean different things in different blocks, because that would grow into a broader refactor.

There are two symmetric pairs of blocks. In one pair, the end row comes from ClickedObject[1] and the start row comes from ClickedObject[0]. In the other pair, the indices are swapped. Each pair has a "left" search, stepping col down while k >= 2, and a "right" search, stepping col2 up while col2 <= 11. I rename the declaration and its single loop use in all four places, so eight lines change in total. Since these are locals in separate branches, the same new names in parallel blocks cause no clash. I still need to search the rest of each block for any other read of colEnd or colEnd2, for example in a later check or a Debug.Log, because a missed reference would stop the build. The declarations and loop bounds are the only uses I know of.

Behaviour does not change. The same expressions fill the same slots, and the comparisons stay inclusive. One edge case remains: if the starting row is greater than the end row, the loop runs zero times. I leave that untouched. Whether the calling branches guarantee the ordering should be checked separately, not slipped into a rename.

Verification comes down to the project compiling and the matching results staying the same. A useful check, in play mode or as an edit-mode test if the grid can be built in isolation, is to pick two tiles in different rows that should connect via a left detour and via a right detour. For each, confirm that BetweenObjects and the match result are the same as before the rename.